The daily-reward grant code is hard to read. Each reward type adds to a player-profile counter by converting the value to an int and wrapping the sum back in Protection.ProtectedInt, spread over two lines. Elsewhere in the project, such as the item shop, the same counters are simply incremented with +=. The long form is noisy and makes the reward logic harder to scan. The grant code should read as plainly as the rest of the project, and players must still get exactly the same rewards.

In the reward switch, the EnginePerformance, RaceFirstPosition, CollectorMagnet, JamLuckyGates and Coins cases each assign their counter on PlayerProfile.Instance from a long expression. The expression casts the current value to int, adds items[TodayItemIndex].quantity * TodayMultiplier, and casts the result back to Protection.ProtectedInt. The item shop already writes PlayerProfile.Instance.ItemPerformanceCount += 1 and -= 1 on the same kind of property. So the compound operator already compiles against these ProtectedInt properties, probably through the type's own operators or implicit conversions. The round trip here is redundant ceremony, not something the type needs.

I'll collapse each case to a single += of quantity * TodayMultiplier. I won't add a helper that takes the counter, because these are properties and can't be passed by ref cleanly. One line per case is already clear. I'm leaving the Fuel case alone, and PlayerProfile.Instance.Save() still runs after the switch.

This is part of a wider tidy-up of compiler noise, so other files get the same treatment. That covers unused locals: the discarded GameObject in the PlayerProfile.Instance getter, the powertrain lookups in ItemShop, the soundmanager lookup in MenuLogic, and temp in GameLogic, as well as the tstimee locals in GameLogic that are read only once. It also covers redundant (Sprite) casts on Resources.Load<Sprite> and a list that only copies Enum.GetNames. None of this should change behaviour. One thing to check: dropping the powertrain lookups also removes their GameLogic.Instance.PlayerVehicle access, which only mattered if it threw.

A test should claim the daily reward for each item type. It should check that each counter rises by exactly quantity times TodayMultiplier, that Coins behaves the same, and that the profile is saved afterwards.